The guide in the test room has questions, but its question panel cannot really be used in the built scene. The question buttons carry no text child, so they have nothing to show a question in. The panel has nowhere to show an answer. The answer sentences have no delay set, so a multi-sentence answer cannot be watched sentence by sentence. I want to walk up to the guide and see each question labelled. After asking one, its answer sentences should appear one after another, and Interact should skip ahead. The panel should close and open again cleanly, so this flow can be tested end to end.

Right now the scene builder makes the QuestionButton prefab with only a Button and a QuestionButton component. The QuestionsPanel gets only its questionButtonPrefab. The panel clears its answer through answerTextLocalize with SetTerm("EMPTY"), so that reference has to be filled. The QuestionButton probably writes its question term into a questionTextLocalize field, which needs filling too. With both left empty, opening the panel or asking a question will probably throw a null reference. Even if it didn't, there would be no visible text to check.

The fix is to give the button prefab a Text child carrying a Localize, and wire it to questionTextLocalize. The panel gets its own "Answer" Text with a Localize, wired to answerTextLocalize. The MobileInteractButton already builds its label with the same chain: make a Text, take its game object, add a Localize. That makes three uses, so I'll add a small generic Localized helper that makes the component under a parent and returns the Localize. The interact button will use it too. I want the text as a child, not on the button's root, because the hierarchy dump should read QuestionButton(Clone) with a Text line under it carrying the question.

The sentences also need a delay. Their sentenceDelayInSeconds is probably zero by default, which would make the panel step through an answer at once. I'll give every sentence two seconds. The test reads the state half a second after asking "When does it close?" and expects "At six.". Two seconds later it expects "On Fridays at nine.". A two-second delay puts the second sentence on screen by then. After the second sentence, Interact should skip to the end, leaving an empty Answer line directly above questionsButtonsContainer.

One edge case lives in the panel itself. Its Update calls GoToNextSentence whenever Interact is pressed, even with no question being answered. So the same Interact that opens the panel, or a second press before anything is asked, would try to advance a nonexistent answer. I'll guard that with currentlyAnsweredQuestion != null. I'll also clear currentlyAnsweredQuestion where an answer finishes, so a later Interact after the last sentence does nothing either.

Getting the player to the guide reliably needs another change. The third-person camera scales its look axes by Time.deltaTime, so a scripted mouse turn depends on frame timing. The first-person and drone modes turn by sensitivity degrees per frame, so I'll make the third-person mode match. A single "axis Horizontal_Mouse -8" frame then turns the camera by a fixed amount before the walk.

The test should pin the whole loop down. The first Interact opens the panel and the second does nothing. Clicking QuestionButton[1] shows the first sentence, and the second follows after its delay. Interact then empties the answer text. Pausing with UI_InGamePause removes the QuestionsPanel from the tree. Interacting again reopens it with both buttons labelled "Who painted these?" and "When does it close?", ahead of firstSelectedUiElement. The output must contain no Exception. The exact order of Answer against questionsButtonsContainer in the dump is something I'll confirm against how BuildPanels adds the rest of the panel's children.